When running under Mono, pressing Enter in the send box produces a bare "\n", so typed AT commands are not terminated with CRLF as they are on Windows, and the module does not respond. Text sends should end lines with CRLF on both platforms. A malformed hex string should be reported in the log instead of throwing. The port combo box is also too narrow to read port names.

Send currently passes txtSend.Text straight to panel.SendFromUI together with chbHex.Checked. On Windows a multi-line TextBox stores newlines as CRLF, but Mono's stores "\n", so a command typed with Enter goes out without its CR. I want to normalise in text mode only. I first collapse "\r\n" to "\n" and then expand every "\n" to "\r\n", so Windows input is not doubled into "\r\r\n". Hex mode must be left untouched, because there the CR and LF are already given as bytes. SendFromUI probably throws FormatException on bad hex, so I catch that around the call and write it through Trace with TraceType.Error, prefixed "Hex: ".

Widening cmbPort to 220 is a separate layout fix. The UI test now sends "AT+VER?\n" and still expects "+VER:V1.0.4", which pins down that a bare LF is converted. The existing hex send of "41 54 2B 56 45 52 3F 0D 0A" checks that hex mode keeps working. A further test could send malformed hex and expect an error line in the log.